Running a force check has three problems. A later report can name the wrong file, or no file, because the force-check path never records which file it is checking. If the check throws, the completion handler crashes instead of showing the failure as a warning. Saving a text report keeps the file open whenever something goes wrong while writing it, so the user cannot reopen, overwrite or delete it. A force check should report the file it actually checked and turn a failure into a normal warning. An interrupted report save should leave no file held open.

BeginForceCheck has a comment saying it follows the same ordering as BeginScoreDocument. In practice it only sets IsChecking and starts forceChecker with the param. It never copies param.TargetFilePath into TargetFile. EndScoreDocument reads TargetFile, and so does the report writer, which prints Path.GetFileName(TargetFile) in the header. After a force check, that value is whatever the last scored document left behind, or null if none was scored. The fix is to assign TargetFile from the param before IsChecking goes up and the worker starts, matching the ordering the comment already claims.

onForceCheckEnd reads e.Result straight away and casts it to a dictionary. CheckForce catches nothing, so a check that throws finishes with e.Error set. On RunWorkerCompletedEventArgs, reading Result while Error is set rethrows, wrapped in a TargetInvocationException. The completion handler therefore blows up on the UI thread. The handler already knows how to show a warning: it pulls a string from the dictionary under the 3420 key. So I build a dictionary that holds only that key, carrying the message of e.Error.InnerException if there is one and otherwise e.Error itself. The rest of the handler then runs unchanged. The result lookup under 3407 finds nothing and gives null, and the warning path takes over. Unwrapping the inner exception matters because the outer message of a wrapper is generic.

I considered putting a try/catch inside CheckForce and returning the warning from there. Handling it at completion is better for two reasons. It covers anything the worker throws, and it keeps the rule that the check itself catches nothing. The new comment states that rule plainly, so nobody adds a half-handled catch later. I still need to confirm that the handler's later branches treat a null result sensibly alongside a non-null warning. They probably do, since the 3407 lookup is already guarded with ContainsKey.

The report saver creates a StreamWriter with no using and calls writer.Close() only at the end. Several things can throw before that close. The string constructor throws if an item's Depth is below 2, as the existing comment warns, and formatting or IO errors can also interrupt the write. When that happens the FileStream stays open until finalization, and the user sees the file as locked. Wrapping the writer in a using block closes it on every path. I'm choosing using over try/finally because it is the shorter form and has the same effect. The report content and layout stay exactly as they are: the threshold of 70, the ideographic-space indentation, the 4991 mark for incorrect leaves, and the description re-indent after each 5044 occurrence. Only the nesting changes. A file that was partly written when the error happened stays on disk, but it is closed.

The same unclosed-writer pattern sits in the other report saver and in ToXMLFile, and those get the same using treatment. Those spots are worth checking together so the sibling code doesn't drift apart.

Tests should pin down three things. First, after a force check on a given path, a saved report names that file and not the previously scored one. Second, a force check whose worker throws reaches onForceCheckEnd without a crash and shows the inner exception's message as the warning. Third, a report save that fails partway, for example on a tree with an item of Depth below 2, leaves the file closed so the test can reopen or delete it right away.